Polling the status of a DocuSign send sometimes fails with "Unable to look up status of DocuSign send task." when the first poll arrives right after the send is started. The status only exists once the background worker has begun, so an early poll sees an unknown token and errors out. A started send should be findable at once and show as in progress. Separately, a finished send is always reported as successful even when it did not succeed. The reported result should match the real outcome.

Right now the start-up code makes a random token, builds a DocuSignTask and launches a thread on DocuSignService.DoDocuSignTask. Only inside that worker is a new DocuSignTaskStatus created and registered under the token in WASession.DSSendStatus. The status handler checks DSSendStatus.ContainsKey(token) and throws if the key is missing. So there is a race: the client gets the token back and may poll before the thread has been scheduled, and that poll throws. The comment above the handler check even describes this case.

The fix I prefer is to register the status on the request thread, before the thread starts, with Token set and InProgress true. Then any token handed out always has an entry. I don't want to make the handler quietly treat a missing key as "in progress", because a truly bogus token should still fail. In the worker I stop creating a fresh status object unconditionally. I use TryGetValue to pick up the one already registered, and build a new one only if none exists, so the worker keeps working if it is ever started some other way. The worker's existing registration probably still writes the same object back under the token. That is harmless, but I should check that it doesn't swap in a different instance that polls already hold. Access to DSSendStatus from two threads probably deserves a look as well.

While I'm in the worker, the final line sets dssStatus.Success = true no matter what happened. It should use the success value the send logic works out, which is probably the local computed earlier in that block. Tests should cover two things. A status poll made right after start, before the worker runs, returns in-progress and does not throw. A send that does not succeed reports Success as false.